Pages where users enter names (for example, for consolidation setup) and short codes have no shared validation helper in the common utility class. Names containing < > , ' & | " / \ or = can cause trouble downstream, and some codes must be strictly ASCII letters and digits. One consistent check for each rule is wanted.

The utility class now holds small static helpers, such as the one that builds the firm-sort tree image path. It has nothing for validating text input, so each page would have to write its own check. I'll add two static predicates next to the existing helpers. The name check looks for any of the forbidden characters with IndexOfAny, which is simpler and clearer than a regex for a fixed character set. It returns true when the name is usable and also accepts null, so probably whether a name is required is decided elsewhere. The method name reads as the opposite of what it returns, so the summary comment has to state the meaning plainly. Callers in other files still need a look to confirm they expect true to mean acceptable.

The alphanumeric check requires a non-null, non-empty value matching ^[A-Za-z0-9]+$ only. Chinese characters, spaces and underscores fail it, while the name check accepts them. Tests should cover each forbidden character, including backslash, double quote and equals. They should cover null and the empty string on both methods: the name check returns true for both, the alphanumeric check false for both. They should also cover a value with a trailing newline, since $ in .NET also matches just before a final \n.